When an LCT log file is imported from a folder whose path contains capital letters, the converted LEF file is not written beside the LCT. The LEF should always sit next to the imported LCT, with the folder's case kept, and the confirmation message should give that real path.

The log editor's import builds the LEF path by lowercasing the whole LCT path and then replacing ".lct" with ".lef". Lowercasing every character is the cause. On a case-sensitive or mixed setup the lowered directory may not be the folder the user picked. Even where case does not matter, the message reports a mangled path. The replace also only matches a lowercase extension after lowering, and it would hit any ".lct" earlier in the path. Path.ChangeExtension keeps the directory and the file name exactly as given and swaps only the extension. I use it in both the write and the message.

The test for this lives in the log editor check. I move the imported LCT into a "Logs" subfolder and name it "Imported.lct", so the path has capitals in both the directory and the file name. The folder has to be created before the copy. The test should then confirm that the LEF turns up next to that LCT, keeping its capitals.